Several combat and UI scripts use meaningless or misleading local variable names. Examples are `toys` for the turret base's euler angles, `obj` for a spawned projectile effect, `actortt`/`actorr` for attack targets, and `distSqr` for a value that is not squared. These make the code harder to read and review. The task is to rename them so each name says what it holds, with no change in behaviour.

In the tower's turret update, the local that copies `turretBase.eulerAngles`, takes the turret's y angle, and writes it back is called `toys`. That name says nothing about its contents. In the shooting branch, the object instantiated from `attack1.hurtEffPrefab` is called `obj`, yet it is the flying hurt effect that `EffectFly.SetInfo` is then called on. I'll rename these to `baseAngles` and `effect`. Both are purely local, so no other member or caller is affected and behaviour stays identical. I'm renaming rather than restructuring, for example by folding the euler copy into a single expression. Unity's `eulerAngles` is a struct property, so the copy-modify-assign pattern has to stay.

The same cleanup runs across other scripts. The loop variables `actortt` and `actorr` in `StateAttack` become `target`. `distSqr` in `StateWalkByAllure` becomes `distance`, because `Vector3.Distance` returns a plain distance and the old name suggested a squared comparison against 1.0. `PlaySpawnEffect` swaps the literal team 0 for `Team.kBlueTeam`, which I should confirm equals 0. `HeroesList` drops an unused variable along with its pragma. No test can observe a local rename. The main check is that the project still compiles and that tower shots still spawn effects aimed at `shootTarget`.